Saving translations crashes with a NullReferenceException whenever a row in the grid has no project assigned. This can happen, for example, with rows that were added by hand or imported without an assembly. A single such row stops the whole save, even for projects it has nothing to do with. Saving should skip rows without a project, just as it skips rows from any other project, and should write the files for every project that matches.

When the view model writes language files, it filters `Rows` by project in three places: once against `pair.Key` for the default language, once against `lang.LanguageMeta.AssemblyName` for the other languages, and once against `assemblyName` in `SaveOtherLanguageFile`. Each filter calls `p.Project.Equals(...)` on the row. If any row's `Project` is null, the call throws and the enumeration stops, so the save fails for every project. I could add a `p.Project != null &&` guard to each lambda. Using the static `string.Equals(a, b)` does the same job in a single call and also copes with a null on the other side. Either way, a null project never matches a real assembly name, and the comparison stays ordinal and case-sensitive as it is now.

This only covers these three filters. Other places in the class that dereference `Project`, such as grouping or display code, still need a look. A test should save a set of rows where one has a null `Project` and check that no exception is thrown. It should also check that the matching rows for each assembly are still written and that the null-project row appears in no file. `SaveOtherLanguageFile` builds a dictionary with `ToDictionary` on `Key`, so duplicate keys would still throw there. That is a separate concern.